The WebDestination model class no longer matches the style of its sibling model classes. Its static constructor builds the Arguments collection metadata and the Destination, PreviousDestinationValue and Transition property descriptors with every argument spelled out by name. The sibling classes pass most of these flag arguments by position. The file also keeps an IsFunc using alias that nothing uses. I want the file brought into line with the rest of the model so it reads and compares like its neighbours. No metadata value, flag or behaviour should change.

Today the static constructor names every parameter. The CollectionMetadata for Arguments names all of them: collectionIndex, name, isReadOnly and so on through isAtomic. Each PropertyDescriptorInfo likewise names type, documentationLink, isNullable, isEnvironmentSpecific, isStandardProperty, isReferenceType, isCascadeDeleteEnabled, isIdempotencyProperty, affectsUIInvalidate and featureAttachedProp. The descriptor constructors name getPropertyMetadata, immediateGetter, immediateSetter and mainPropertyDescriptor too. Near the top there is also the alias IsFunc for System.Func<MaybeModelObject, bool>, which I believe nothing in the file uses.

The aim is consistency with the other model classes, not a fix. So the rule I hold to is that every argument must keep its exact position, and each value must bind to the same parameter it binds to now. I keep a few names as anchors: collectionIndex, name, displayName, icon, defaultValue, info and previousValueGetter. C# accepts a named argument that is not last only when it already sits in its own position. Because I change no order, those anchors still compile, and each positional value lands where the named one did. I do not try to strip every name. Keeping name, displayName, icon and defaultValue keeps the descriptors readable and matches the mixed form used elsewhere.

The main risk is miscounting a long run of booleans. For Arguments, I count after the name. Seven falses, then null for keepSorted, then "All". Next come false for isRuntimeMergeable, the typeof(Argument.Kind) kind property, and seven falses through isKeyingElement. Then true for isInfiniteRecursive and two trailing falses. The comment above still reads true after the edit: the collection is infinitely recursive and does not allow null or empty elements. Destination and Transition both get null for documentationLink, then false, false, false, then true, true for isReferenceType and isCascadeDeleteEnabled, then false, false. PreviousDestinationValue gets null, then true for isNullable, then six falses. featureAttachedProp stays null in all three.

The lambdas and the main descriptor keep their order as well. The Destination descriptor passes the metadata getter, immediate getter and immediate setter by position, and previousValueGetter and previousValueSetter stay named. PreviousDestinationValue passes its metadata getter, previous-value getter and DestinationPropertyDescriptor by position. Transition passes its metadata getter, getter and setter by position. One assumption needs checking: that no overload of these constructors has the same arity but a different parameter order, where positional binding could pick another overload. I want to look at the overload sets of CollectionMetadata, PropertyDescriptorInfo and the descriptor types before I commit.

Dropping the IsFunc alias is only safe if nothing in this partial class refers to it. A using alias only applies inside the file that declares it, so other partial parts of WebDestination that may still use IsFunc need their own aliases, and removing this one does not affect them. After the removal, a build failure in this file would show any leftover use.

For tests, I want the values, not the source form, pinned down. On ArgumentsCollectionMetadata, isInfiniteRecursive should be true, allowNullOrEmptyElements false, sortString "All", and the kind property Argument.Kind. On Destination and Transition, isReferenceType and isCascadeDeleteEnabled should be true and isNullable false. On PreviousDestinationValue, isNullable should be true and it should point to DestinationPropertyDescriptor as its main descriptor. The Transition default value should still come from TransitionDefaultValue. If a test already compares descriptor metadata across model classes, it should pass unchanged.